The reactive systems, RoomCreatePrizeSystem among them, are declared sealed. That stops anyone from deriving from them to override or extend their behaviour, for example in tests or in game-mode variants. They also mix expression-bodied members with block bodies. Make these systems inheritable and give their trigger and filter members a consistent style, without changing what they do.

RoomCreatePrizeSystem is a sealed ReactiveSystem<GameEntity>. It collects entities on Room added or RoomCompleted added, and it filters to generated rooms that have a roomReward with a non-null Handler. Because the class is sealed, nothing can subclass it, so its protected overrides (GetTrigger, Filter, Execute) can never be specialised. The same holds for the sibling systems: CounterGiveRewardSystem, CounterStartSystem, PerkAwarderOpenContainerSystem, ReadyAreaCreateSystem, PlayerFightStartSystem, BuffHandleActorEnterRoomSystem and PerksStandSetWithCoinsSystem. I am dropping the sealed modifier everywhere rather than adding virtual hooks or a separate base class. The protected overrides are already overridable once the class is open, so that is the smallest change.

At the same time I am rewriting the expression-bodied GetTrigger and Filter as block bodies with explicit returns. This matches how Execute is already written and keeps the style uniform across the systems. The trigger matchers and the filter conditions must stay exactly as they are. A test should confirm that this system still reacts to both Room and RoomCompleted being added, and that it skips rooms that are not generated, or that have no reward or a null handler.